The SystemReplacement view model file still imports namespaces it no longer uses: BiControls.OpenDialogs.Utilities, BiControls.OpenDialogs.ViewModels and Core.Extensions. The other OpenDialogs and extension namespaces are being reorganized, so these stale imports add noise and can cause ambiguity or build breaks. They should go, with behaviour unchanged.

The view model in BiControls.SystemReplacement.ViewModel imports BiControls.OpenDialogs.Utilities, BiControls.OpenDialogs.ViewModels and Core.Extensions. I believe nothing in the file uses them anymore. Browsing-model references are moving. Some callers now go through dramevel.ip.bi.pioneer.controls.opendialogs.browsingModel.BrowsingModelProvider, and several other files are dropping extension namespaces such as BiControls.Extensions. A leftover import to a namespace that is renamed or emptied would fail to compile. Deleting the import is simpler than aliasing or keeping a shim. BiControls.OpenDialogs.Helpers still looks needed, so I keep it. The BiControls.SystemReplacement.Rules import stays too.

Before deleting, I need to confirm that no extension method from Core.Extensions is still called in the file. A missing extension method can show up as a compile error. It could also silently bind to a different overload. The real check is a clean build of the project. There is no runtime behaviour to test, because removing unused usings changes no logic.